A few tree node types are registered with a creator only and no settings reader: the scene, personality, FireFx and dialog roots, PanelSetting_Root, FireFxHit_HitPunch and BulletAct_Fall. Any serialized settings these nodes carry are never filled from the packed data, so they keep their defaults at runtime. This matters most for HitPunch and Fall, which are ordinary action nodes. Every registered type should get its serialized fields from the data in the same layout the written readers use. Each registration should also state plainly whether it has a hand-written reader.

Nearly every TreeFactory.Register call in this table passes three things: the type hash, a creator lambda and a generated reader such as __sceneact_addprefab_reader__. Seven calls pass only the hash and the creator. Five are roots: PanelSetting_Root, SceneActRoot, PersonalityRoot, FireFxRoot and DialogRoot. The other two are leaf actions, FireFxHit_HitPunch and BulletAct_Fall. The comments next to them say it directly: no reader is passed, so no settings bytes are read into the node. Any public or SerializeField field on these types stays at whatever the constructor sets.

The root cause is that the two-argument form means "nothing to read". That is a quiet default, and it is easy to end up with for a type whose generated reader was never written. The remedy I want is a generic reflection-based reader on the registering side. It walks the fields declared below TreeCore (or CpxCore for machine parts), base class first and in declaration order, and moves useReplace and replaceLua to the end for actions and conditions. It reads enums as ints, strings as string-pool indexes, and arrays as a count (-1 for null) followed by the items. It skips fields that link to other nodes, Unity objects, interfaces or delegates, because the decoder joins those. With that in place, a missing reader can mean "read by reflection" instead of "read nothing". TreeFactory.Register probably has to treat a null reader as that fallback.

I am passing null explicitly at these seven sites rather than keeping a two-argument overload. Every registration then has the same shape, and "no hand-written reader" becomes a visible choice instead of an omitted argument. The two-argument form probably should not stay around with an unclear meaning. The pattern in the file suggests another option: write a __firefxhit_hitpunch_reader__ and a __bulletact_fall_reader__ by hand. But that only fixes these two types. The next type added without a reader would hit the same gap. A fallback that follows the written readers' layout covers all of them.

The main risk is byte alignment. Whatever the fallback reads has to match exactly what the writer emitted for these types. If the writer wrote nothing for HitPunch or Fall while the fallback now reads fields, every node after them in the stream is misread. So the writer side needs a look to confirm it already serializes these nodes in the same declared-field order. The roots may have no serialized fields of their own, in which case the fallback reads nothing and behaviour there is unchanged. I want that to come from the field walk, not from an assumption. Fields that are readonly, NonSerialized, compiler-generated (a name containing '<') or non-public without SerializeField are excluded, which matches what the writer should skip.

Beyond this table, TreeFactory.Register has to accept and route a null reader, and the machine-side registration probably needs the same treatment for CpxCore parts. The comments around these seven calls say no reader is passed. That stays literally true, but they say nothing about the fallback and may deserve a rewording.

A test should round-trip HitPunch and Fall with non-default field values and check that the values survive. It should also put a node with a written reader right after each of them and confirm that node decodes correctly, which pins down alignment. For the roots, a round-trip should show the reader consumes exactly the bytes written. For an action, the test should check that the field order starts with priority and ends with useReplace then replaceLua.